The view code behind the screens has collected many using directives that nothing uses any more, plus at least one dead private helper. This clutters the files and hides which dependencies each screen really has. Callers that have no previous bui code division should also be able to call writeShiageListData without passing one explicitly. Behaviour must not change.

Today writeShiageListData in this partial view class demands an int? beforeBuiCdKbn from every caller, even though null is a meaningful value. Callers without a prior value probably pass null by hand. I am giving the parameter a default of null rather than adding an overload, because an overload would be a second entry point to keep in sync. Omitting the argument and passing null explicitly must behave identically. The early return when isEditMode() is greater than 0 stays as it is. Existing call sites that pass a value still compile unchanged.

The bulk of the work is dropping using directives the file no longer needs, such as Infragistics.Windows.Helpers, the Ribbon events namespace, SOLREMEX.Factory, SOLREMEX.Interface and K_FN_CLIENT.Service. I am doing the same in the sibling view files and deleting the unused updateTateguHontaiNarabiJun helper. In one file I am fully qualifying VmTree with ZENRARIA.DataObject.ViewModel, probably because a same-named type in another imported namespace makes the short name ambiguous. The build is the real test. Every file must still compile with no missing or ambiguous types, and a call to writeShiageListData with no argument must run the same path as one passing null.